After the data folder changes at runtime, for example through SetDataPath during SaveAll, options.xml and the infos file keep being written to and read from the folder that was current when the repository was created. On Unix a custom data folder name is ignored. Both files should follow the current data folder.

Today Save and Load in OptionsRepository build the file name by combining the `dataPath` field with "options.xml". That field is probably filled once in the constructor from `loadSave.GetDataPath()`, as `InfosRepository` does. Its own comment admits that a later `SetDataPath` never reaches the instance. I could push the new path into every repository whenever it changes. But that scatters the knowledge of who holds a copy, and it breaks again as soon as someone adds a repository. Instead I resolve the name through `ControllerCore.controllerCore.loadSave.GetFullName(...)` at each call, so `loadSave` stays the only owner of the location. I make the same change in `InfosRepository`'s Save and Load.

The Unix branch of `GetDataPath` also needs to honour `dataFolderName`, falling back to `xmlPathLinux` when none is given. A parameterless `ControllerCore` constructor keeps existing callers working. A test should change the data folder after construction, then check that Save writes options.xml into the new folder and that Load reads it from there.